Buying a hero in the shop, and raising a hero to five stars there, does not pay out the matching Google Play achievements. The player gets no bonus coins or gems and the achievements are not reported as complete. This is unlike other achievements, which already pay their bonus while the player is signed in. Unlocking or maxing a hero through the shop should complete the matching achievements and credit their rewards.

In ShopController, the paths that max out a hero set "MaxLevel" plus the hero index. The path that unlocks a new hero sets "CharacterUnlock", "CurrentHeroUsing" and "NewestCharacterUnlock". None of these paths tells GooglePlayServiceController about the achievement. One loop calls TopBgMenuController's CheckOwnedNewCharacter and CheckOwnedCharacter5Star, but that probably only tracks mission progress and does not report to Play or pay out. So the fix is to call GooglePlayServiceController.THIS.CheckAchievementOwned5Star wherever a hero reaches max level, and CheckAchievementOwnedCharacter where a hero is unlocked. The reporting and reward stay in the one controller instead of being copied into the shop. I still need to check that those methods skip unknown indices and do not pay twice.

The existing test for an achievement paying while signed in should grow to cover this. It sets "FirstClickShop", then gives exactly enough gems for upgradePlayers[1].gemBuys. It buys hero 1 through Shop, TabHeroes, Hero1/Buy, BuyHero/Yes, ShopWarning/Ok and BuyEffect/Ok. It then asserts that coins rise by 5000 and gems end at 20. Buying hero 1 also raises hero 0 to five stars, so both achievement ids, CgkI_5HukqYQEAIQNQ and CgkI_5HukqYQEAIQPQ, should load as 100 percent complete. The test name should become plural to match.